The item component carries leftovers that do nothing, and it measures platform and drop-target colliders through a custom world-rectangle helper rather than the collider's own world-space bounds. There is a fall-start position that is stored but never read, and a component lookup whose result is thrown away. The landing search and the nearest-platform pick should read collider extents straight from the engine, so this code no longer depends on a private helper, while landing heights, the x-clamping and the "only below" filtering behave as they do today. The dead state should go.

Right now `FreeFall` writes `from` into `fallFrom`, but nothing reads that field. Only `fallTo` and `fallSpeed` drive the fall, and the start point is applied at once through `SetPosition`. In setup, `model.GetComponent<SpriteRenderer>()` is called and its result is dropped, so it is a wasted lookup. Both can go with no change in behaviour. The real change is in the landing search and the nearest-platform search. Each builds a `Rect` through `WorldRect()` on a `BoxCollider2D` and reads `xMin`, `xMax` and `yMax`. I want to read `box.bounds` instead and use `min.x`, `max.x` and `max.y`, so this file stops depending on the extension. Whether the helper is still used elsewhere needs a look before anyone deletes it.

I am keeping every comparison exactly as it is. The x test stays strict: a point is outside only when x is below `min.x` or above `max.x`. The clamp uses the same pair. `onlyBelow` still skips a box whose top is more than 0.0001f above `pos.y`. The best-Y pick still takes the highest top and records `new Vector2(x, max.y)` along with the parent `BaseItem`. The platform distance is still the absolute Y gap to the top, plus 100f when x falls outside the span. One semantic point to watch: `bounds` is the axis-aligned world box, so it follows rotation and scale. It is also probably only current once the physics transforms are synced. If an item or platform moves in the same frame before the query, the values could lag, so I should check how the helper computed its rect and whether any platform is rotated.

The trash can's squash in `LateUpdate` is also being taken out of that class. It still sets `anim = Anim.Shake` and resets `animTimer`, so I need to confirm the squash still plays once the can's own `LateUpdate` is gone. A test should drop an item over a flat platform and assert it lands at the top edge. It should also check the x-clamp near the edges, that `onlyBelow` ignores platforms above, and that the nearest-platform pick favours a platform under the item over one beside it.